The solution code no longer builds against the updated platform library. Several enum members it uses for log subjects, value types and error severities were renamed there. The code needs to use the current names so that it compiles again, while logging, column types and error severities behave as before.

In this file, three references fail against the library. A catch block logs through LogSubjects.ExceptionsOnly. The feedback data set adds the ALFAQUESTIONID column as AlfaValueType.Float. The cache-refresh catch sets the presentation object's error state with AppError.Fatal. Those members are probably gone or renamed now: the other files in this change use AlfaValueType.Real and AppError.FatalAppError as current names. So the fix is a plain rename to the equivalent member. I am not adding shims or aliases, because the enums belong to the library.

I have to pick each replacement by meaning, not by spelling. Float goes to Real as the numeric type, and Fatal goes to FatalAppError so the error is still reported as fatal and not as the plainer AppError.Error. The other files need the same treatment: UserError and ScriptError become Error, AlfaCore becomes Core, and so on. A full build is the real test. I should also check that question IDs still load as numbers and that the error is still marked fatal.